The doc comment on TTDatabase.TableRowCounts says the counts are only a starting capacity for the sequential monitors. That is no longer true, because the save methods now use them to decide between overwriting and inserting. The comment should describe what the dictionary really does, so maintainers don't treat it as harmless.

Today the summary on TableRowCounts calls it an expected row count used only as the starting capacity of the ID list in SmallIDMonitor and SmallIDMonitor2. It also warns that every table name passed to those monitors must be a key, or GetUsedIDs throws KeyNotFoundException. The "only" is misleading. The dictionary is a cached row count refreshed by GetTableRowCounts, and the save methods choose between overwriting and inserting based on it. A stale value therefore affects writes, not just list capacity. Before rewording, I still need to confirm in the save code and in GetTableRowCounts that this is how they behave.

This is a documentation-only change. I keep the KeyNotFoundException warning word for word because it still holds. I add that the value is a cache, name the method that refreshes it, and state its role in saving, so nobody edits the initial values assuming they are only hints. There is no behaviour change, so no test is needed.